Downloading users into the local user_info table first deletes every row and then inserts the rows fetched from the server. If anything fails partway, the table ends up empty or partly filled, and people can no longer log in. The refresh should either complete fully or leave the existing users untouched.

Right now the download queries the server with "user_qry", opens the connection, runs "DELETE FROM user_info" and then inserts each row in a loop, counting successes in num. Each statement commits on its own. An exception after the delete is only logged, so the earlier deletes and inserts stay in place. That leaves the local user list wiped or truncated. The early return when the query gives nothing happens before the connection opens, so that path is fine.

I'll start a transaction on the connection right after Open, attach it to cmd, and commit after the loop. I'll null out the reference once committed so the catch knows whether a rollback is still owed. I'm choosing a single transaction over something like deleting only after all inserts succeed, because the insert helper probably uses the same cmd, which needs checking, and a transaction covers both the delete and the inserts at once. In the catch I roll back, log any rollback failure, and reset num to 0 so the caller doesn't report rows that were undone. A test should force a failure mid-insert and confirm that the old user_info rows remain and the method returns 0.